The protocol launch code has grown heavy. The allow-list of launcher links is nine separate regexes, each with the same options, walked one by one. Nearly every public method opens with its own null, length or format guard. This matches the clutter we are removing from the settings loader, the game-list reader and the process filter. The goal is a leaner file that is easier to read and maintain. It must still accept exactly the same launcher link shapes, resolve games by Id before title, and launch the same way from both the app and a launch link.

Today the allowed launcher links live in `AllowedLaunchLinks`, an array of nine `Regex` objects. Each is anchored with `^…$` and built with `IgnoreCase | CultureInvariant`. `IsValidLauncherUri` rejects empty input and anything over 300 characters, runs a per-character check that I keep as is, then loops over the array. Around this sit many small guards. `Handle` tests `uri` for null and the 300 limit and wraps `Uri.UnescapeDataString` in a `UriFormatException` catch. `ResolveGame` checks the library and key, and skips null entries inside both `Find` predicates. `LaunchFromApp` returns "No game picked." for a null game. `CanLaunch` and `IsGamePlaying` null-check `game`, and `IsGamePlaying` also short-circuits on `ReferenceEquals`. `HasExe` requires a non-empty path ending in ".exe" that exists on disk.

For the allow-list I fold the nine patterns into one regex, built by joining the bodies with `|` inside `^(?:` … `)$`. The non-capturing group is the detail that matters. Without it, `^` would bind only to the first alternative and `$` only to the last, and the middle shapes would match as substrings. With it, every alternative stays fully anchored, the options are written once, and `IsValidLauncherUri` ends in a single `IsMatch`. The bare `com\.epicgames\.launcher://` alternative sits after the longer Epic apps link. Because of the closing anchor, order does not change what matches; the engine just backtracks into the next branch. I also considered keeping the array and only sharing an options constant, but one pattern reads closer to the comment above it: exactly these links and nothing else.

The guards are the riskier part. I only want to drop a check where the caller already guarantees what it tested. Before removing each one I still have to go through the callers. `Handle` must never get a null `uri`, or `StartsWith` will throw. `ResolveGame`, `LaunchFromApp`, `CanLaunch` and `IsGamePlaying` must always get a real game and a library with no null entries. I also need to confirm that no call path can now throw from `UnescapeDataString` where the catch used to turn bad input into the usual "no key" result. Dropping the 300-character limit means long input falls straight through to the regex and the key lookup, so that needs a look too.

Two behaviour points need separate care. The `ReferenceEquals` shortcut in `IsGamePlaying` is probably redundant, since the same instance compares equal by Id and otherwise by title. Still, a game with neither Id nor title should be checked against the code that follows. `HasExe` would accept any existing file, not just one ending in ".exe". So I have to confirm that `CommandFor` and the exe launch path in `LaunchFromApp` handle whatever the scanners can put into `ExecutablePath`.

This fits the rest of the sweep. Settings now load through `JsonHelper.Fill`, the game-list reader casts `["games"]` directly, and `ProcessFilter` keeps only names its pattern does not already cover. The same question applies everywhere: does the removed check protect against input that can really arrive? I will look at each caller with that in mind and not assume it.

Tests should pin the allow-list first. Each of the nine link shapes must still match in mixed case. Near misses must be rejected: leading text before `steam://rungameid/1`, trailing text after `ms-gamepass://`, a non-numeric Steam id, and an Epic link missing `&silent=true`. These cover the anchoring of the group. For `Handle`, test a key with a query and a fragment, slashes around the key, and percent-encoded titles. For `ResolveGame`, a match by Id must win over a different game whose title equals the key. For `IsGamePlaying`, cover a null `running`, a match by Id, and a match by title when Ids are missing.